The limit-break play popup (Popup_HeroDetailtranscendencePlay) is registered with a bare Animation that has no clips. Because of that, the success or failure description never appears after a grade 6 hero's limit break. The popup's animation should carry its "transcendence" and "transcendence_failure" clips, so the right description shows with the result, the way the game flow expects.

Right now the limit-break popup is built from its script types and an Animation component, with nothing else set up. Nothing triggers cPopupHeroDetailLimitBreakPlay's OnActiveSuccessDesc or OnActiveFailDesc, because those are called by animation events in the clips, and the prefab has no clips. The result play runs, but the description never turns on. A helper now exists that builds a named AnimationClip with a length and adds events at a time calling given methods. The mission result and sweep popups use it, so I will use it here too rather than call the script methods directly from a test hook.

The art's real clip times aren't available. The screen's own code gives one timing, though: ieNextActorPlay waits 3 s. So I will give both clips a length of 3 s and put the event at 3 s. Success gets "transcendence" calling OnActiveSuccessDesc, and failure gets "transcendence_failure" calling OnActiveFailDesc. I still need to check that the popup plays those clips by exactly those names. A test should limit-break a grade 6 hero and check that the description for that outcome becomes active after the play.